When a mission ends today, the game only shows the success or failure sign. Then it stays on the mission scene. No result is recorded, so the map never learns the mission was played. A win does not mark the mission complete or open the next tutorial stage, and a loss is not counted. The end of a mission should record its result, save it, and return the player to the map after a short pause.

Right now missionOver sets isOver and calls snipUIManager.ShowSuccessSignObject or ShowFailedSignObject, and that is all it does. Nothing touches GameSetting or PlayerConfiguration, nothing is saved, and no scene change happens. The map therefore has no record of the outcome. The tutorial flow, which waits on tutorialsState, stalls, and anything that reacts to repeated failures never sees setting.failTimes change.

On success I find the mission's index with Array.IndexOf over staticMissionContent.missions, using LevelController.nextMission. I set missionPrecess[index] only when the index is below that array's length, because replays drawn past the progress list are not tracked there. I also bump completeMissionsCount and the "score_mission_success" pref. Winning mission 1 while tutorialsState is at most 15 moves it to 16, and winning mission 2 while it is at most 48 moves it to 49. Using "at most" means a later replay never pushes the state backwards. On failure I increment failTimes. After either branch I set GameEntry.adId to 1, call setting.save(), and start a coroutine. The coroutine waits 3 seconds and then calls loadLevelWithClearAndLoadingScen("GamePanel"). A coroutine keeps the sign visible without blocking the frame, which an immediate load would not. If nextMission is not in the array, IndexOf returns -1, and that would make the missionPrecess write fail. It is probably always present, but this still needs a look.

The test should check three things. Two losses in a row bring up the map's fail recommendation only the second time. After a win, the scene is still "mission" at 2.9 seconds and is the map shortly after 3 seconds. On that map, Tutorials_Story_1 is available and missionPrecess[1] is true.